The comment above the match fixture in the award rank tests describes the wrong data. It promises three prizes and a second, finished match with its own prize. Readers trust these notes to understand what a test exercises, so the comment should describe what the fixture really holds.

The open match in the MATCHES constant has an awardList with exactly two entries: 5000 of awardGid 40001 for matchNo 1, and 20 of awardGid 40004 for matchNo 2. The comment still says three prizes and also mentions a finished match. The fee of 100 and the two laps match costValue and trackLap, so only the prize count and the finished match are wrong. The string continues past the first match, so I still need to read the rest of it to confirm there is no finished match before I drop that part. Probably it was removed from the fixture at some point while the comment stayed.

I am fixing the comment, not the data. Adding a third prize or a finished match would change what the assertions compute, just to make an old note true. This fits the wider tidy-up of stale test comments and needless aliases in the other test classes. Nothing runs differently, so no new test is needed. The existing award rank tests should pass unchanged.